The chunk-hashing code in the resources namespace is harder to read than it should be. Joining the chunk digests into one string uses a hand-driven enumerator loop with a using block, and each place that records a finished chunk first builds a throwaway local before adding it to the list. Please tidy these spots into plain, idiomatic C#. Behaviour must not change: the same digests, in the same order, with the same separator and block sizes. The point is to make this code easier to review and maintain.

Right now, when `chunks` is not empty, the joining code takes `chunks.GetEnumerator()` inside a using block, calls `MoveNext` in a while loop, copies `Current` into a local, and appends its `RecordUrlSafeBase64` followed by the string from `StringTable.DecodeString(109507)`. A `foreach` over a `List<ChunkDigest>` produces the same enumerator and disposal, so I can write it as a foreach and append from the loop variable. The order and the trailing separator after every entry, including the last, stay exactly as they are.

There are three spots that create a chunk: the full-block path after `TransformFinalBlock(buffer, 0, bytesRead)`, the tail path that finishes with an empty final block and uses `bytesInBlock`, and the cut path that reads `sha256.Hash` before `Initialize()`. Each one builds a `ChunkDigest` into a local (`item`, `item2`) and adds it on the next line. I'll pass the constructor result straight to `chunks.Add`. The order of evaluation does not change. In the first two paths `sha256.Hash` is still read before `Initialize()` is called or the method moves on. The cut path already captures `hash` first, and I leave that as it is.

I considered larger restructuring, such as pulling the three add sites into one helper. That would mean reasoning about the different hash and size sources on each path, so I am keeping this to a local cleanup. There is nothing else to update. A test should pin the joined output for a known input, for example a file that splits into several blocks with a short tail. It should compare the separator, the ordering and the per-chunk sizes against what the code produces today.